QuestPanel has two local variables with unhelpful names. In the progress display code, `num` holds the progress value the bar and title actually show. In `AnimateAndReward`, a local named `Complete` is capitalized like a property or type. Both make the code harder to read and maintain. They should get clear, conventionally cased names, and behaviour should stay exactly the same.

In the display code, `num` is picked from `quest.progressAtStartOfRun` or `quest.currentProgress` depending on `beforeAnimation`. It is forced to `currentProgress` when `AnimateOnProgress` is set. After that it feeds both `progressTitle.Prefix` and the float division that sets `progressBar.value`. The name says nothing about this. I'll call it `shownProgress`, since it is the value the panel displays, not the quest's real progress. In `AnimateAndReward`, `Complete` captures `quest.completed` before the delayed `CoAnimator.Callback` runs. PascalCase for a local looks like a member or type, so `completed` matches the field it snapshots and the lowerCamel style of `keyReward` beside it.

This is a pure rename inside method bodies. Nothing outside the methods refers to these locals, so no other files change. I have to make sure every use is renamed, including the one inside the lambda closure. It has to stay a captured local rather than becoming a read of `quest.completed` inside the callback, because the comment says it is captured on purpose. No new test is needed. Existing behaviour, including the divide-by-zero NaN/Infinity case, stays the same.